SeasonManager's season lookup table has a hard-coded size and loop bound of 3, tied to how many Season values exist. If a season is added to the enum, lookups overflow or the new season gets no entry. The table should follow the enum's size automatically.

Right now SeasonManager allocates seasonsInOrder as a three-slot array and fills it in a loop that stops at three. Each inspector entry goes into the slot at (int)data.type, and any slot still empty gets a placeholder so lookups by Season never return null. The comment says the enum has exactly three values starting at 0, with 0 meaning none. So the literal 3 is an unstated copy of the enum's length. Adding a season would make the indexing throw, or leave the new value with no placeholder. Other lookup tables in the project are getting the same fix: MinigameUI, RewardData, Diseases, Game and others are being sized by their enum's COUNT.

I'll size the array and bound the fill loop with (int)Season.COUNT. That depends on Season having a COUNT member as its last value, which I still need to check or add. COUNT must never be assigned to a SeasonData in the inspector, because that would index out of range. A test should confirm that every Season value below COUNT resolves to a non-null entry, including seasons left out of the inspector.